The ERAM attribute measurements size themselves from a different font than the one ERAM text is actually drawn with. Horizontal and vertical measurements use Iosevka metrics, but data blocks and labels render in the ERAM text font. Because of this, computed widths and heights can drift from what appears on screen. Measurements should use the same font metrics as the rendered ERAM text so layouts line up.

Today HorizontalMeasurement computes its pixel value as the Iosevka char advance at the given font size, times mRawValue, plus mAddPixels. VerticalMeasurement likewise uses the Iosevka char height times mRawValue, then adds line spacing per extra line and mAddPixels. The data block code elsewhere now measures and renders with FontType.EramText, and so do the CRR fix labels and waypoint markers. Any attribute measured in Iosevka units will therefore disagree with the text it is meant to size whenever the two fonts' advances or heights differ. The fix is to switch both GetCharAdvance and GetCharSize calls to FontType.EramText. I want one ERAM text font used everywhere rather than a special measurement font that has to be kept in sync. I'm also adding a System.Drawing import alongside.

The arithmetic stays the same: the int truncation, the explicit font size taking priority over the style's, and lineCount clamped at zero. Only the source of the metrics changes. A test should pin down that, for a given raw value and font size, the calculated pixels equal the EramText advance or height times the raw value plus the extras. Any other remaining Iosevka or old Eram references in ERAM views probably still need a look.